Loading a filter-effect bundle does nothing unless something first sets `IsloadingRes` to true, and the flag reads backwards: it is false while a load runs. The first load should work with no setup, and `IsloadingRes` should be true only while a bundle is loading.

Right now `LoadALLGameObject` only proceeds when `IsloadingRes` is true. It sets the flag to false for the duration of the load and back to true just before unloading the bundle and disposing `_curWWW`. So the flag really means "idle", despite its name. If the field starts out false (probably the plain bool default, though I should check its declaration), no load ever starts until some caller flips it. The test J28 had to set it to true by hand for that reason.

I'll flip the meaning rather than rename the field, since other code probably reads `IsloadingRes` by name. Idle means false and loading means true: the coroutine enters on `!IsloadingRes`, sets it true, and clears it where it used to set it. I'll fix the comment to match. Every other reader or writer of `IsloadingRes` needs a look, because any check it makes is now inverted. J28 should drop its manual setup. It then shows that two loads issued one after another each report status without any priming of the flag.